Each return to the main menu leaves behind another copy of the background canvas and the particle system, because these are kept across scene loads and a fresh pair is made every time the menu loads. Only one background and one particle system should exist after coming back. Separately, on Android, holding Escape keeps opening the exit screen; one press should open it once.

In Awake, GDK_MainMenu picks a random background and calls DontDestroyOnLoad on BGCanvas. It does the same for the chosen SelectPS entry. When the MainMenu scene loads again, the scene makes new instances and keeps them too. The objects from the last visit are never removed, so kept roots pile up. I could search the scene roots by name or tag and remove the duplicates, but that depends on naming. It is simpler for the class to remember what it kept. I'll hold static references, KeptBGCanvas and KeptPS, destroy them at the top of Awake, then record the new ones. Destroy on a null reference does nothing, so the first load is fine. The objects are destroyed at the end of the frame. The old ones are therefore gone by the time the new ones matter.

In Update, Input.GetKey returns true on every frame the key is held. GetKeyDown fires only on the press, so OpenExitScreen runs once.

The test should pin down a single root named "BGCanvas" and a single root tagged "Particle" after going back to MainMenu. The ad sequence number expected later in that test probably moves as well, so I need to check and update it.